The tutorial progress enum, eFIRST_LANCH_FLAG, is getting descriptive member names across the client. The title screen still uses the old names, such as PAUSE_TITLE_PLAY, LAUNCH_END, REGIST_NAME, OPENING_PLAY and TIPS_PLAY, so it will not build once those members are gone. The title screen needs to use the new step names and behave exactly as it does now. That means the same progress values sent to the server, the same debug override threshold, and the same branching for players who are partway through the tutorial. Any drift would put existing players in the wrong tutorial step.

Today the title screen drives the start of the first-launch tutorial through eFIRST_LANCH_FLAG. It reports progress with ConnectTutorialProgressUpdate at four points:

- when the pause is released, it sends PAUSE_TITLE_PLAY, or PAUSE_TUTORIAL_TITLE_PLAY if the tutorial has not started yet
- when Tutorial01 starts, it sends TUTORIAL_TITLE_PLAY
- in PlayNewTutorial02, it sends REGIST_NAME

It also compares m_iTutorialState against the enum. A debug TutorialNo above LAUNCH_END overrides the server value. ADDITIONAL_TITLE_PLAY and REGIST_NAME route to PlayNewTutorial02. Anything below OPENING_PLAY goes to NAMEAFTER. Anything at or above TIPS_PLAY closes the account menu and opens the information web view. After name registration, a state at or above ADDITIONAL_TITLE_PLAY skips the version check.

The enum members are being renamed to describe the actual steps. Other code already uses FIRST_LANCH, GET_FIRST_GACHA, the OPEKO_n_START and OPEKO_n_FINISH pairs, and DISPLAY_BATTLE_MODE. The old identifiers will no longer exist, so every reference here has to move to its new name.

These values are sent to the server as ints and stored against the player, so the numbers must not change. I need to pick, for each old name, the new member that has the same underlying value:

- PAUSE_TITLE_PLAY becomes DISPLAY_TITLE
- PAUSE_TUTORIAL_TITLE_PLAY becomes TOUCH_TITLE
- TUTORIAL_TITLE_PLAY becomes OPEKO_1_START
- ADDITIONAL_TITLE_PLAY becomes DISPLAY_NAME_ENTRY_
- REGIST_NAME becomes FINISH_NAME_ENTRY_
- LAUNCH_END becomes ASSET_MAP_FINISH_
- TIPS_PLAY becomes BATTLE_TUTORIAL_FINISH

The least obvious one is OPENING_PLAY. The new enum seems to have no separate member for it, so I am using FINISH_NAME_ENTRY_, which is probably the same value. That bound only matters in the default branch, and FINISH_NAME_ENTRY_ already has its own case, so the effective ranges should not change. I still need to confirm against the enum definition that the numbers match.

I could write integer literals instead. The GodRankUpHelp and facility code already uses raw numbers like 47 and 88, so there is precedent. But that hides intent and invites drift, and named members are the point of the rename. I will keep the comparisons as they are, meaning the casts, the less-than and greater-or-equal operators, and the switch structure, and change only the identifiers.

Some edge cases hinge on the operators, not just the names. The debug override uses a strict greater-than against ASSET_MAP_FINISH_. The post-registration skip uses greater-or-equal against DISPLAY_NAME_ENTRY_. The web-view branch uses greater-or-equal against BATTLE_TUTORIAL_FINISH. If the new name for any of these were off by one step, players at that boundary would land in a different flow. A player resuming exactly at a boundary is the case to worry about.

The nearby comments still mention LAUNCH_END and TIPS_PLAY, so they need a look so they do not point at names that no longer exist. The enum and the PlayMaker action, the debug CTutorialFlow default, the hometown and prize handlers, and the facility-open switch are changing alongside this. Other users of the old names probably still need a search, because a missed one breaks the build.

A test should record, for each call site, the integer passed to ConnectTutorialProgressUpdate before and after the change and confirm it is identical. It should also feed m_iTutorialState values at and on either side of each threshold and check that the resulting eTITLESTATE or action is unchanged. That includes the debug TutorialNo override at exactly the boundary value.